Settings reads and saves misbehave in several edge cases. Reading a setting whose stored value is null crashes with a null reference instead of giving the caller's default. Asking for a type the converter does not handle silently stores and returns null rather than the default. Worse, when a save to the text or XML settings file fails part way, the half-written temporary file still replaces the real file, and a failed swap is not reported. Reads should fall back to the default, and a failed save should leave the existing file untouched and report failure.

On the read side, after looking up the item the getter goes straight to item.GetType() to compare against SettingType. A stored null therefore throws a NullReferenceException before any default handling. Further down, the conversion chain tries a series of type branches inside a try, and only an exception sets success to false. A SettingType that matches none of the branches leaves returnVal null with success still true, so null is stored and handed back. I want both cases to end in defaultValue: an early return when item is null, and an else on the branch chain that marks the conversion as failed so the existing "if (!success) returnVal = defaultValue" path takes over.

The save paths have a worse problem. Both the text and XML writers call CommitFile(writeFile, mFileName, bakFile) from the finally block, so it runs after an exception just as it does after success, and a truncated temporary file gets swapped over the real settings. The XML writer also writes the closing Settings element in finally, which on failure means writing to a writer in an unknown state. I'll move the commit into the try, after the writer is fully closed, so it only happens once writing has finished. In the XML case the root end element and Close also move into the try, and I'll null the writer afterwards so the finally only closes it when the save broke part way. The finally then deletes writeFile to discard leftovers. I'm not making the finally conditional on a flag; deleting a temp file that CommitFile has probably already removed should be harmless, since File.Delete does not complain about a missing file, though that is worth confirming.

CommitFile itself restores the backup when the swap fails but then swallows the exception, so the save still returns true. Rethrowing after the restore lets the save method's catch-all handle it, which probably returns false; I need to check that catch to be sure the caller sees failure.

Tests should pin down that a stored null and an unsupported SettingType both yield the default, that a save which throws mid-write leaves the original file byte-for-byte unchanged, returns false, and leaves no temporary file behind, that a failing swap also reports false with the original restored, and that a successful XML save is still well-formed with the Settings root closed.